Starting a new project, opening another project, or closing the current one fails if the caret is in a use case editor (for example, right after typing in a document). These actions should clear the tree, the document tabs and the sections list cleanly regardless of where the focus is.

In the new, open and close handlers, the form clears projectTV.Nodes, then documentTC.TabPages, then sets sectionsIndexSLB.Document to null. If the user has just typed in a document, the focused control is the UseCaseEditor inside a DocumentTabPage. When TabPages.Clear takes that tab away, the form is probably still holding the editor as its active control, and the clear fails. I plan to move focus off the editor before the tabs go by setting this.ActiveControl to projectTV. I do this right after the tree is cleared and before the tabs are cleared. The tree stays on the form, so it is a stable place for focus. I'm choosing this over trying to dispose or unfocus each editor one at a time.

The same three-step sequence appears in all three handlers, so each one needs the line. I'll also extend the comment in the new-project path to say why focus moves first. A test should show the form and put ActiveControl on the selected tab's Editor. It should then answer "No" to the save prompt and call projectNewMI_Click. After that it should check that the tabs are empty and the sections Document is null. Next it should open a use case by double-clicking it, focus its editor again, and call projectCloseMI_Click. It should then assert that the tabs are empty and the project is null.